Loading an SDF file sometimes fails with the wrong error, or with none at all. When code in another assembly is the first to use SDFInformation, the localized error messages cannot be found, so a missing SDF file does not produce the usual SDFException that names the file. An SDF without the RTP entry is accepted silently and leaves processor information incomplete. A processor name without a period, or an application entry without an extension, crashes with a framework exception. Each of these cases should either work or fail with a clear, localized SDFException that names the file.

The static s_ResourceManager is built with Assembly.GetCallingAssembly() in its initializer. That ties it to whichever assembly happens to trigger type initialization, not to the assembly that holds the resx. If a UI or test assembly touches SDFInformation first, every GetString lookup on StringResourceName probably fails, so the missing-file path throws a resource exception instead of an SDFException. Binding to typeof(SDFInformation).Assembly makes this deterministic. A test should run the first use in a fresh AppDomain, from code outside this assembly, and check that the exception is SDFException and that its message contains the missing path.

In the branch that fills m_ProcessorInfo[0] from the board name and configs, nothing happens when the guarding condition is false. The entry is left unset and the problem only shows up later. I want that case to throw an SDFException built from the SDFRTPTagNotFound message and m_sdfFilePath, in line with the other error paths. The dialog's catch block then needs to clear m_SDFInformation and show the load-configuration error rather than swallow the failure, and its first-line check has to cope with an empty file where ReadLine returns null.

GetProcessorName calls Substring(0, LastIndexOf(".")), which throws when there is no period. A name without a period should simply be returned unchanged. The configuration path code strips the extension with fileName.Replace(Path.GetExtension(fileName), ""). That replaces every occurrence of the extension text, so it can also change directory names that contain the same text. And when there is no extension, GetExtension returns an empty string, which Replace rejects with an exception. Cutting the extension's length off the end of the string fixes both cases. Tests should cover a processor name without a period, an application entry without an extension, and a directory whose name contains the extension text.